The firmware version we parse from the device buffer is cut short at a fixed 13 characters, so strings like "Build 09/08/19 ;mcrFPC-$Rev: 5410" lose most of their text, including the revision. We need the whole version text so it can be reported and compared reliably.

Right now FirmwareVersion is decoded as exactly 13 ASCII bytes from the current offset. Then offset jumps to 43 * 4, byte 172, no matter what the text held. The sample in the comment is much longer than 13 characters, so even the build date is cut to "Build 09/08/1" and the "$Rev" part is dropped. Trailing NUL padding would also leak into the string if the text were ever shorter than 13 bytes. The field seems to be NUL-terminated text sitting in the region before byte 172. So I'll scan from offset for the first zero byte and stop at byte 172 if none comes first, then decode only that many bytes.

I'm keeping the unconditional jump to 43 * 4, so the Port parsing and everything after it stays aligned. Only the comment about where the text ends needs updating. If offset were already at or past 172, the bound check gives a length of zero rather than a negative read. I'd still check that callers always pass a buffer at least 172 bytes long, because the scan indexes the buffer directly.

Tests should cover three cases: the full sample string followed by a NUL decodes completely, a short NUL-padded string has no trailing zeros, and a region with no NUL is read up to byte 172. Port should still parse correctly in all three.